Several string properties, including BankId and the various CustomsOfficeCode and CommodityCode fields, carry regular-expression validation patterns that are not tied to the start and end of the value. Depending on the validator reading the attribute, a value can pass just by containing a valid code somewhere inside it. Each pattern should accept only values that match one of the allowed forms in their entirety, whatever validator is used.

The BankId pattern is a bare alternation of nine digits, six capitals plus two letters or digits, and six capitals plus five letters or digits. Its own comment admits that anchoring depends on the validator in use. A validator that searches rather than matching the whole value would accept a longer string that merely contains nine digits, or lowercase text around a valid core. The customs office patterns (2, 5 or 8 digits) and the commodity code patterns (2, 4, 6 or 8 to 10 digits) have the same weakness, and all of them need the same fix.

I'll wrap each alternation in a non-capturing group and put ^ and $ outside it. Putting the anchors on directly without the group would be wrong: ^ would bind only to the first alternative and $ only to the last, so the middle forms would stay unanchored. I'll also update the BankId comment to say the pattern is anchored. Tests should check that exact matches pass, and that nine characters with letters fail for BankId. They should also check that a valid code with extra leading or trailing characters fails, including the 8-digit customs code inside a 9-digit value.